Throughout the game code, integer values such as menu selections, health, the HUD offset and the encumbrance overflow are clamped through MathHelper.Clamp and then cast back to int. Some float arithmetic also carries casts that do nothing. These casts make every menu and stat update noisier than it needs to be. They also suggest that a float round-trip is intended when it is not. I want this cleaned up across the player code and the other screens: integer clamps should read as integer clamps, and redundant casts should go. Game behaviour must stay exactly the same.

Each integer clamp in this file follows the same pattern: an int, or an int expression, goes into MathHelper.Clamp and the result is cast back with (int). That covers the floor item index, the six-entry main menu index, the filtered item list index, weightOver, and health in modifyHealth, upgradeUpdate and addHealth. The casts only make sense if the call went through the float overload. Every argument here is already an int, though: list counts, verticalMenuControl results, totalWeight - maxWeight, and the literal bounds. So the integer overload of Clamp should be what resolves, and assigning its result directly is enough. If only the float overload existed, removing the cast would stop the build, so the compiler confirms the assumption for me.

The need is readability and honesty about types, not a bug. A reader seeing (int)MathHelper.Clamp(...) wonders whether float truncation is doing real work. It never is, because every value is integral. The same goes for (float)speedLvl * 0.5f: speedLvl is probably an int, and multiplying by a float literal already promotes it. The same cleanup spans the other files: the inventory, the title and option menus, the HUD offset, the shop indices and the day/night lighting. There, (float)gameMinutes / (float)60 becomes a float divided by an int literal, which is still float division because the left operand keeps its cast. I keep that left-hand cast deliberately, since dropping it would turn the division into integer division and change the lighting.

I considered a small wrapper for clamping ints, or converting the fields to float. Both are heavier than the code calls for. MathHelper already carries the integer overload, and the indices and health are genuinely integers. Deleting the casts is the minimal, behaviour-preserving edit.

The edge case I care about is a lower bound above the upper bound. In keyboard-with-mouse mode the index is clamped to 3..Count - 4. On a short list, say fewer than seven entries, min exceeds max. The result then depends on which comparison the overload applies last. I still need to check that the int overload orders its bounds checks the same way as the float one, so these small lists land on the same index as before. Precision is a non-issue, since these ranges are far below where float loses integer accuracy. Truncation is irrelevant too, because clamping integral floats yields integral floats. The compound `itemSelected += ...` inside the Clamp argument stays as it is. Its side effect is untouched by removing the outer cast.

Beyond the files already mentioned, any remaining casts of the same shape elsewhere in the project should get the same treatment for consistency. I also need to confirm that nothing relied on the float overload's return type, for example by passing the result into a float parameter. The build will not flag that, since an int converts implicitly to a float parameter.

A test should pin down that results are unchanged at the boundaries. Health should clamp to 0 and to maxHealth after modifyHealth, addHealth and upgradeUpdate lowers maxHealth. weightOver should stay within 0..50 when the overload is negative or exceeds 50. Menu indices should stop at 0 and at Count - 1 on the pad path, and at 3 and Count - 4 on the keyboard path, including a list too short for that range. speed for a nonzero speedLvl should match 3.5 plus half the level.